When the shared connection uses the PostgreSQL provider, Access-style SQL that contains '#' date delimiters reaches the database unchanged, so date-filtered queries fail there. They already work on SQL Server and Oracle. PostgreSQL should get the same date literal handling.

RefineQuery rewrites Access-style SQL based on the provider of the shared objOLEConnection, not the command's own connection. Right now ReplaceHashAfterWhere runs only when the provider is "sqloledb" or "OraOLEDB.Oracle". The second branch already treats "PGNP.1" like Oracle: it turns the empty literal '' into ' ' and the 'del_'+ concatenation into ||. The hash rewrite is the only piece that skips PostgreSQL. As a result, a clause like WHERE LogDate >= #...# gets to PostgreSQL still holding the '#' characters, and PostgreSQL cannot parse them as a date.

The simplest fix is to add "PGNP.1" to the first condition, next to the other two providers. I would rather not merge the two If blocks, because SQL Server should still skip the Oracle/PostgreSQL rewrites. I'll update the summary comment so it names PostgreSQL for the date delimiters. A test should run a query that uses #date# through RefineQuery with each provider. It should check that PGNP.1 now gets quotes, that Access text passes through unchanged, and that SQL Server output is unaffected.